The SEO report gives wrong or missing results in several places. Broken-link counts only notice exactly 404 and 500, so a 403, 410, 502 or 503 passes as fine. The 404-page and sitemap icons stay red even when both checks pass. The W3C HTML count and its icon, and the CSS icon, are never filled in. The CSS count treats any "error" or "warning" text in the validator's page as a problem, and it grows each time the report is regenerated. The report should count real problems and show icons that match its findings.

Right now `NumberOf4XXStatusCodeLinks` and `NumberOf5XXStatusCodeLinks` match a single code each, `== 404` and `== 500`, even though the names and the report talk about whole classes. A 410 Gone or a 503 never reaches either number, so its icon shows the accept image. I'll count the half-open ranges 400 to below 500 and 500 to below 600. That keeps the icon logic as it is: any count above zero gives the remove image.

The 404-page and sitemap icons compare their result with the literal "Yes". But `CheckIs404SetUpAndMobileFriendly` and `IsRobotHasSitemap` return `Term("yes")`, so the icon depends on what the language table gives for that term. That text probably differs from "Yes" at least in some languages. The existing comments already point this out. The fix is to compare with `Term("yes")` itself, so both sides come from the same source whatever the language. After that the two warning comments can go. The note that the 404 call also sets `IsMobileFriendly` as a side effect still holds, so it stays.

The W3C HTML row comes from `GetPagesWithW3CHTMLErrors`, but `PagesWithW3CHTMLErrorsAndWarnings` and its icon are never assigned in this flow, and neither is the CSS icon. I'll count the entries of `IssuesLinkData` that have a non-null key and an `IssuesCount` above zero, then set both icons from their counts in the same style as the status-code icons. For the CSS icon, I still need to check that the stylesheet check has already run when the icon is assigned. Otherwise it would read a stale or zero count.

The CSS check is where most of the fault lies. It fetches the validator's normal HTML page and runs a case-insensitive `CountOccurrences` for "error" and "warning" over the whole response, markup and script included. Any stylesheet would almost always score above zero. I'll request the plain-text output with `out=text` instead. There each message sits on its own line, starting with its type, so I can count lines that begin with "Error" or "Warning". If the lines end in a carriage return, that doesn't matter, because only the start of the line is checked. There is still no status check on the response, so an error page from the validator gets scanned too. With a line-prefix match it is now much less likely to produce hits by accident. If the validator can't be reached, the loop still breaks and the report carries on. `PagesWithW3CCSSErrorsAndWarnings` is only ever incremented and never reset, so a second call to `GetSEOReportData` adds to the first run's total. I'll set it to zero before the loop.

The per-stylesheet totals `CssErrorCount` and `CssWarningCount` are still overwritten on each pass, so the returned numbers describe only the last stylesheet. I'm not touching that here. The comment will say so plainly rather than hide it. Alongside this, the `Issues` chart helpers guard on `IssueCount > 0` alone. That zeroes every slice when there are warnings or opportunities but no issues. Their guard should check the sum of all three counts, which also keeps the division from reaching zero.

The remote-services test should run `GetSEOReportData` twice in a row. After the second run it should still see exactly one page with CSS errors, the remove icon for CSS, and the row text reporting "2 Errors". That pins down the reset, the line-based counting against the text output, and the new icon assignment all at once.